The logger tables need to build against the shared database table base and EF Core 3.1 on net48. Today they rely on a single-type-parameter base and on ExecuteDelete, neither of which is available there. Old-record cleanup must keep deleting rows older than the configured number of days.

The logger table currently derives from DatabaseTable<T> and overrides GetDb to return DataLogDatabase<T>. The shared base now takes the context type as a second parameter, TDb constrained to DbContext, and declares an abstract TDb GetDb(). So I pass DataLogDatabase<T> as TDb, and the existing override then matches the base signature. The old-record purge computes a cutoff from DateTime.Now minus daysToDeleteOldRecords and deletes rows whose Time is earlier. It does this with ExecuteDelete, which is not available in EF Core 3.1. A raw SQL DELETE would avoid loading the rows, but it would hard-code the table name for every T. Instead I remove the filtered query through RemoveRange and then call SaveChanges.

The trade-off is that matching rows are loaded and tracked before they are deleted. A large backlog on the first purge could therefore cost memory. The surrounding try/finally still releases CanAccess. A test should seed rows on both sides of the cutoff, and also rows exactly at it. Rows strictly older than the cutoff must go, and the others must stay.